Loading a project whose explosive names clash with the library can silently point earlier boreholes at the wrong explosive. A load that fails partway also gives no sign anything went wrong. Holes already matched to the library should keep their explosive. A failed load should tell the user why, and drawing should still come back on.

In load_1_4_27, when borehole i's explosive has the same name as a library explosive but different properties, the code picks a free "(n)" name. It then renames that name on every borehole in the file, starting from index 0. Holes before i have already been processed, and some may have matched the existing library explosive under the same name. Renaming them moves them onto the new explosive, whose properties are different. I'll start the loop at i so that only this hole and later ones are rewritten. The same loop exists in the sibling loaders, and they need the same fix and updated comments.

The bare catch only sets Main.canIBeDrawed back to true, so a partial load looks like a success. I'll catch the exception and show its message in a MessageBox after drawing is re-enabled, and update the summary comment. A test should load a file with two holes sharing a name: the first matches the library, the second differs. The first should keep its name and the second should get the suffix. A second test should check that a corrupt file still re-enables drawing.